The pause menu's save list is broken in two ways. Opening it before anything has been saved throws an error, because the save folder does not exist yet. Reopening it adds every save again, so saves appear twice or more. The list should show each save exactly once, and it should be empty when no saves exist, including after the only save is deleted.

Right now MenuPause.LoadAllSaves calls Directory.GetDirectories on the "save" folder under persistentDataPath. It assumes that folder exists, so before the first save the call throws. It also appends one row per folder to viewportContent without clearing the rows already there, so each time Saves is clicked the list grows. I want the list to be rebuilt from scratch on each load. To do that I destroy every child of viewportContent first. Then I check Directory.Exists and fall back to an empty array when the folder is missing. Creating the folder up front would also stop the throw, but it makes a directory just to read it, and it does nothing about the duplicates.

The test needs to cover the whole lifecycle. First, opening Saves before any save should produce no LoadSave objects and no exception. Next, save once and click Saves twice; exactly one LoadSave should remain. Finally, delete that save and reopen the list, and it should be empty again. Rows passed to Destroy are probably only removed at the end of the frame, so the test waits 0.1 after each Saves click before it counts.